When a packed sprite switches to an atlas with a different material, its quad stays in the old material's render buffer and is drawn twice. Clearing a sprite's atlas should also remove its vertices. Each material's buffer should hold exactly the sprites that currently draw with it, including after sprites are destroyed or added and after the renderer is disabled and re-enabled.

Today PrepareSpriteInfo overwrites _lastMaterial with the current atlas material whenever an atlas is set. Its comment says the last material is kept so the old buffer can still be found. But after an atlas swap, _lastMaterial already names the new material before the sprite has left the old buffer, so the old buffer is never found and keeps stale vertices. There is a second problem in the Material getter. Once _lastMaterial is set, it dereferences _atlas even when the atlas has been cleared, which probably throws instead of reporting no material. My fix is to set _lastMaterial only the first time an atlas appears, and after that to record it at the end of FillBuffer as the material the sprite was actually drawn with. The getter will return null whenever there is no atlas. I could instead track the previous atlas, but atlases can share or change materials, and the buffers are keyed by material, so recording the drawn material is the more direct fix.

The test should count vertices per material buffer by summing the mesh vertex counts of the buffers named after each material. It should cover moving the sprite to a second atlas (4 and 4), clearing its atlas (0), destroying another sprite, adding a new one, and toggling the renderer off and on. Each step should end with no exceptions.